The task export writes broken values in two cases. A custom attribute value that contains a double quote comes out quoted with the quote left inside, which corrupts the quoted field. Date fields with a time-zone offset can print the wrong day, because the time of day is discarded before the offset is applied. Exported files should keep their field boundaries and show each date as the calendar day in the given zone.

In ProjectTaskExportFieldHelper, a custom attribute value is wrapped in double quotes to match how GetValue handles strings, but the inner quotes are left as they are. A value containing a quote therefore ends the field early. The plan is to turn inner double quotes into apostrophes, matching the existing comment's reference to GetValue for strings. I am not doubling the quotes, to stay consistent with the string convention that comment points to. Empty values are still skipped. When several attributes share an id, the last non-empty value still wins. The other export helper builds its custom attribute value in the same unescaped way, so it gets the same replacement and its comment is updated too.

The date GetValue takes item.Value.Date before adding zone?.UtcOffsetMinutes. Any non-zero offset therefore counts from midnight: 2024-03-05 with -60 minutes prints 2024-03-04 whatever the time of day. The fix adds the offset to the full DateTime and then formats yyyy-MM-dd, so late times cross into the next day and early times into the previous one as they should. The summary comment is rewritten to match. Tests should cover a value with inner quotes, a negative offset applied to a midday time keeping the same day, a positive offset near midnight rolling over to the next day, and a null zone leaving the date unchanged.